Now that Priteza.Framework.Get is a static class and no longer a namespace, the tile database preferences code fails to build: its import of that name is invalid, and "TileDBManager" can no longer be resolved on its own. It needs to compile again, and switching the tile database must keep working as before.

Today the file imports Priteza.Framework.Get as a namespace. With Get now a static class, that directive is wrong. Importing it with using static brings Get's static members into scope. Those members probably include one named TileDBManager, judging by how other files call Get.TileDBManager.Brands. That clashes with the TileDBManager type imported from Priteza.Framework.DB.Tile. The switch block here needs the type's singleton, TileDBManager.Instance, to close the old connection and, once PritezaSettings stores the new file name, to open, SetUseCoding and RefreshStaticTables. So I write Priteza.Framework.DB.Tile.TileDBManager.Instance in full at each call. Dropping the DB.Tile using would not help, because the file uses other members of that namespace.

The order of calls does not change. The connection is still closed before PritezaSettings.TileDBFileName is set and reopened. The same pattern is needed in every file that imported Get and names the TileDBManager type from Priteza.Framework.DB.Tile. PritezaSettings resolves here without being qualified, but that is worth a second look. A test should check that changing the tile database path in preferences still reconnects and refreshes the tile browser.